Nothing checks that the group chat window's "view member info" menu and the main window's contact menu open the same profile window. If one of them starts creating a second window for the same person, no test fails. Both should reach one shared profile window per user, and opening it again from either place should reuse it. Separately, the not-logged-in apply test only compares the full list of messages at the end. That is brittle and does not show which apply button produced which prompt. Each button's login prompt should be checked on its own.

The profile window for a user is tracked by handle in Util.PersonalForms. That is what lets the contact list's "look info" menu bring back the window it already has instead of creating a new one. The group chat window has its own member list with a "view friend info" item, handled by tsmViweFriendInfo_Click. I want a test that proves this path leads to the same window. Otherwise a regression where it builds its own FriendPersonal would go unnoticed: the user would get duplicate profile windows for the same person.

To drive it, I log in as alice and wait for the list. I switch the friend list to the group tab, select the group whose Id is "9001", and double-click it. The group window's handle is then in Util.GroupChatForms["9001"], so I resolve the form from there. Its member list, lvFriendList, fills asynchronously, so I wait until it has items. Then I select bob, send a right click through lvFriendList_MouseClick, and invoke tsmViweFriendInfo_Click. The resulting profile should finish loading with lblUserName reading "鲍勃(bob)", and I also assert that lblRemark stays hidden. The load is asynchronous, so the name check goes through Client.Until rather than a single read.

The sharing claim comes next. I record Application.OpenForms.Count, select bob in the contact list, and call tmsLookInfo_Click. Then I trigger the group menu item once more. Neither call should change the open form count, and the profile found for bob must be the very same instance. Checking both the count and reference identity matters. The count alone could hide a close-then-reopen, and the identity alone would not catch a stray extra window. At the end I close the profile and the group window so later tests start clean.

The existing not-logged-in test collects message box texts into shown, while a timer dismisses the dialogs. It asserts at the very end that shown equals exactly two login prompts. That ties the test to the exact number and order of messages and says nothing about which click caused which. It also runs after closer.Stop() and the form closes, so it fails late and vaguely. I would rather assert "请您先登录服务器!" is in shown right after FriendPersonal's btnApply_Click. Then I clear the list and assert the same right after PersonalInfo's btnApply_Click. That pins each prompt to its button. A missing prompt is reported at the step that lost it, and an unrelated extra message no longer breaks the test.

Both changes are confined to the tests; the production behaviour they describe is meant to stay as it is. Still, it needs a look that the fixture data has group "9001" with bob as a member and alice in it. It also needs a look that the Friend and Select helpers find bob's profile and contact entry the way this test uses them.